The add-ons update command should pass the add-on name and the requested version through to the add logic, the same way the add command does. The CLI arguments should be declared in the form the command-line library expects, so every command binds its values reliably.

Today the update command declares its positional argument as an untyped `Argument("add-on")`. Its handler takes `(project, addOn, version)` and forwards those unchanged to `addCommand.HandleAsync`. That method looks for an add-on whose name and version both match exactly as strings, and throws "Add-on … with version … not found" otherwise. Handler parameters are probably bound by name, so the parameter needs to be `nugetVersion`, presumably the name of the version option; that still needs a check. If it is not, the version likely arrives empty and the lookup always fails. The untyped argument also gives the binder no declared type, so I declare it as `Argument<string>`.

I keep the thin delegation to `AddCommand` rather than adding separate update logic. The add command gets the same rename, and the other add-on, profile and source commands get typed string arguments too. A test should run update with a name and an exact version and check that both reach the add path. It should also pin that "1.0" and "1.0.0" count as different versions and throw.